Several methods in this form's code use local names that say nothing about what they hold. The helper that colours an input is called with num, and there are locals called i0, s0, head_v0, text_v0 and flag. Anyone reading the baud reconnect logic or the swmode text building has to trace each value to learn what it means. The request is to rename these locals and the parameter so the names describe their contents, and to keep the doc comment matching. Behaviour must stay exactly the same, since this is a readability cleanup only.

The code works, but the names hide its meaning. In portColor the parameter num is the input number from 1 to 8, and the summary comment refers to it as "input num". In the block that builds "swmode i0N auto", the local i0 holds the "i0" prefix plus com_smport.SelectedIndex + 1. That makes it the auto port token, yet the name reads like a literal. In the handler that follows a typed baud command, head_v0 holds the keyword "baud", text_v0 captures comm.DisplayWindow.Text, and flag records whether tmp_baud matched 9600, 19200 or 38400. In the handler that rewrites the text box, s0 is just the "swmode " head.

I want each name to say what its value is. That means inputNumber, autoPort, baudKeyword, displayText, knownRate and commandHead. I am keeping tmp_baud and index as they are. They are already readable enough, and renaming them would widen the change without helping much. I considered going further and extracting the baud-to-index mapping into a lookup or helper. I rejected that because it changes structure and can shift behaviour, and the goal here is a pure rename that is easy to review.

A rename has to be complete within each scope. Every reference to flag in the switch has to become knownRate, including the default branch and the if that reads it, and the same goes for every reference to head_v0 in the Contains, Length and Remove calls. The doc comment on portColor has to name the new parameter too, or it will mislead. If any caller passes the argument by name as num, it would break. Callers probably pass it by position, but I should check. displayText still looks unused after the rename, and I am leaving that alone rather than changing what the method touches. None of these names collide with fields, as far as I can tell from the method bodies, but I still need to confirm that no member is called autoPort, commandHead or knownRate, because a local would shadow it.

The rename must not change any output, so a test should pin that down. Sending "baud 19200" should still select baud index 1 and reconnect. "baud  38400" should still trim to "38400" and select index 2. A bare "baud" should still be skipped by the length check, and an unknown rate should leave the port as it is. Selecting port index 0 with auto marked should still produce "swmode i01 auto". Calling portColor with a value outside 1 to 8 should still return without colouring anything.